When a user fillets or chamfers only some storeys of a building, other storeys change too. A level outline is shared by the storey below and the storey above, so reshaping a chosen storey's floor and ceiling also reshapes its unlisted neighbours. Only the listed storeys should change. The tool descriptions should say so, so that the model calling these tools picks level lists that actually have an effect.

The `levels` parameter descriptions for fillet_building_corners and chamfer_building_corners currently say that each listed story has both its floor and ceiling outline corners rounded or beveled. That matches what the shared reshaping helper does today, and it is the root of the problem. Level outline k is the ceiling of storey k-1 and the floor of storey k, so rewriting both outlines of a chosen storey also alters the adjacent unlisted storeys. The helper, ReshapeOutlines, is being changed so that a shrinking reshape applies to a level outline only when both storeys it bounds are chosen, with the ground and top boundaries counting as chosen. It also now throws when nothing changes. The old sentence would therefore tell the model something false.

I am replacing that sentence in both schemas with a statement that only the listed stories change, and that a story between two unlisted ones shares its outlines with them and cannot change alone. That is the case the model needs to avoid, because it now ends in a "Nothing changed" error. The rest of the text stays as it is: the 0 to level_count-1 range and the "from level N upwards" hint. The tests should check that a single-storey fillet or chamfer leaves neighbouring storey areas untouched, and that a setback on [1, 2] changes only those storeys.